Forms built for SQL Server often send an empty string ('') as the value for a numeric or date column when saving or updating a record. SQL Server quietly stores that as 0 or 1900-01-01, but PostgreSQL rejects the statement, so EASave and EAUpdate fail for those forms on a PostgreSQL database. Existing callers should keep working unchanged. On PostgreSQL, an empty-string value for a number column should be stored as 0, and for a date or timestamp column as 1900-01-01. Text columns should still receive an empty string.

EASave and EAUpdate both build their SQL from ReadSlots. ReadSlots splits each entry of the Values array at its first "=" into a column name and raw SQL value text. It turns an empty value into NULL, and a later slot for the same column replaces an earlier one. A literal '' goes straight into the INSERT or UPDATE text. SQL Server implicitly converts '' to 0 for number columns and to 1900-01-01 for date columns. PostgreSQL refuses the cast, so the same call from the same form errors out.

The fix belongs where the value text is read, because ReadSlots is the one place both statements share. I'll give it an optional Table argument and pass Table from EASave and EAUpdate. When a value is exactly '' and a table is known, I look up the column's data_type in information_schema.columns through SqlServer.Scalar, matching table_name and column_name against lower() of the parameters, since PostgreSQL folds unquoted identifiers to lower case. Integer kinds, numeric, real and double precision map to 0. Timestamp kinds and date map to '1900-01-01', which matches what SQL Server would have stored. Anything else keeps ''. I considered rewriting the value per database dialect, or making callers stop sending ''. A catalog lookup keeps the caller contract unchanged and only reacts to the one literal that causes trouble. Making Table optional leaves any other callers of ReadSlots as they are.

Some edge cases need care. Table is trimmed before the lookup. If the column isn't found, the scalar is probably empty, AsText should give "", and the value stays ''. I should confirm that AsText handles a null result. The match ignores schema, so two same-named tables in different schemas could be ambiguous. Values with spaces such as ' ' are not touched, and neither is the empty-to-NULL rule. The lookup runs once for each '' slot, which is acceptable for forms. It is worth checking that the information_schema query behaves sensibly if SqlServer ever points at an actual SQL Server database.

Tests should save and update a row with '' in an integer, numeric, date, timestamp and text column, and check that the stored values are 0, 0, 1900-01-01, 1900-01-01 and ''. They should also cover an empty value still becoming NULL, duplicate slots still taking the last value, and an unknown column leaving '' in place.